This parser is out of step with the rest of the parser library. It uses exception codes and a pacer-detection value under names that the sibling parsers and factory no longer use, so it likely will not build against them. Its error codes also differ from what callers get from the other parsers for the same kind of failure.

Separately, splitting a card image into simulator files fails outright. The step that builds each output file name throws, so no file is produced.

I want this parser to build and report the same error codes as its siblings, and the image split to write its files.

The parser throws ParserException with ExceptionCode.Unknown when the image header is not recognised. It uses ExceptionCode.InvalidData when the info, case or wave sections start with something it does not expect. It builds ECG samples with PacerDetectionTypes.NoPacer. Elsewhere in the library the same situations use other names. The factory reports an unrecognised format as UnknownDataFormat and a blank card as BlankCard. It spells UnknownDefibrillator correctly. Another parser builds its samples with PacerDetectionTypes.None. So the enums were probably renamed, and this file still uses the old members. I still need to check the enum definitions to confirm that General, UnknownDataFormat and None exist. I will map each old name onto the member that has the same meaning. The unrecognised image header becomes General. The three unexpected-section cases become UnknownDataFormat, since that is how the factory reports a format it cannot read. NoPacer becomes None. The message resources stay as they are.

The image split has a real runtime bug. The simulator file name uses id bytes 1 and 2 joined as "a.b", for example "3.7". It then passes that string through int.Parse. A string with a decimal point does not parse as an int, so the split fails for every image before it opens a file. One option is to parse it as a decimal or to join the two bytes some other way. But the existing comment already describes the name as "a.b", so the simplest correct choice is to put the hw string straight into the name. That gives names like "yyyy.MM.dd_HH.mm.ss_3.7.CRD". A name with several dots is still a valid file name, and Path.Combine handles it. Because the value is no longer an int, the old comment about int.Parse throwing has to go. It should simply describe the joined form.

The sample code elsewhere stays the same: the 8-bit value is still scaled by 128, and runTime still advances by 4.1667.

Tests should pin down three things. Splitting an image whose id bytes are, say, 3 and 7 should write a file whose name ends in "_3.7.CRD" and should not throw. A malformed info, case or wave section should raise ParserException with UnknownDataFormat, and a bad image header should raise it with General. Parsed ECG samples should carry PacerDetectionTypes.None. The tests may be limited by whatever gates parser construction in the test setup, so I need to check how the existing tests reach these parsers.